The UI and example scripts put opening braces at the end of the line (namespace, class, method, if, for, foreach, enum), while the C# style we want puts each opening brace on its own line. MenuManager, DialogueText, MessageType and the example World and CommandersScene classes all use the end-of-line form. That makes them read differently from the rest of the code and adds layout noise to later reviews. Please bring these files to the own-line brace style with no change at all in what they do, so future edits touch only real behaviour.

MenuManager is a Singleton that sets up the message box in Ini, follows SceneManager.sceneLoaded, and keeps a history list of open menu GameObjects. OpenMenu and CloseCurrentMenu drop destroyed entries from that list, and all three keep its last item as the current menu. OpenMenuInScene stores the menu name, the scene and a callback in static fields, and OnSceneLoaded uses them after the load. MessageOk and MessageCancel hide the panel, clear both callbacks, then call the one that was saved. FindMenu searches every loaded scene's roots, including inactive children. All of it is written with the opening brace on the same line as the namespace, class, method or statement it belongs to.

The problem is layout only. The brace placement does not match the own-line style the project probably wants. The same pattern appears in DialogueText, the MessageType enum, and the example World and CommandersScene classes that build the scenes, so the job covers all of them and not just MenuManager. Fixing them together leaves one consistent layout in these namespaces instead of a mix that grows each time a file is touched for some other reason.

I considered adding a formatter rule and leaving the files alone until someone edits them. But that spreads brace churn across unrelated future changes, which is the noise this task is meant to remove. Rewriting the files now in one pure-layout pass keeps behaviour changes and layout changes apart. I will move each opening brace to its own line at the indentation of the line above. I will not touch identifiers, parameter defaults, doc comments or statement order. Any enforcement rule can follow separately.

Some edge cases need care. Single-line guards with no braces, such as the early return when history is empty, the null check before calling the saved callback, and the one-line foreach in World.BuildScene, stay on one line. Adding braces to them would be a separate style decision. Lambdas like the RemoveAll predicate and the Array.Find match in FindMenu are not blocks and stay as they are. On the generic Lasting method, the brace goes on the line after the where constraint, not between the parameter list and the constraint. Static class headers, the enum body, and nested for and foreach in FindMenu each get the brace at their own depth, so indentation inside them is unchanged. Doc comments must stay directly above their members.

Beyond the files listed, other scripts in these namespaces probably use the same end-of-line form and should get the same treatment so the result is even. I still need to check which ones. Nothing calls these types differently afterward, so no caller, scene or prefab needs updating. Serialized field names such as MessageBoxPanel, OkButton and DialogueBox stay the same, so scene references are not affected.

A test should pin down that nothing changed in behaviour. The project must compile. A whitespace-insensitive comparison should show identical token streams. Existing behaviour should hold: OpenMenu hides the previous top menu only when closeCurrent is set and it differs from the new one, and moves the new menu to the end of history when remember is set. CloseCurrentMenu ignores destroyed entries. Both message box buttons clear both callbacks before running the saved one. OnSceneLoaded opens the pending menu only when the loaded scene's name matches the stored scene.